In the Aura service class, the constant that holds the Aura SDK COM class ID is spelled AURASDK_CLDID, and the method that fills the key table is spelled ContructAuraKeyTable. Both are misspellings. They should read correctly so the code is easier to search and understand.

The class keeps the Aura SDK class ID string in a private constant named AURASDK_CLDID. Next to it is AURASDK_PROGID, so the name is clearly meant to be CLSID. The constructor sets up AuraKeyTable with MAX_KEY_DEFINE entries and then calls a private method named ContructAuraKeyTable, which is missing an "s". Neither name changes behavior. Both make grepping harder and look careless. Both members are private, so renaming them cannot break callers outside the class.

I rename the constant to AURASDK_CLSID and the method to ConstructAuraKeyTable. I also update the one call site in the constructor. I still need to search the class for any other use of AURASDK_CLDID, and for anything that refers to either name by string, such as reflection. If I find any, they must change too. The constant's value and the method body stay as they are. No new test is needed, because a successful build confirms that every reference resolves, and the key table is still filled the same way.